Tidy two small spots that add noise without changing behaviour. The array-resize helper copies the element type into a redundant local before creating the new array. The zoom-in handler casts `myCAD1.Zoom` to double before doubling it. Remove both so the code reads plainly and stays easy to maintain.

The resize helper reads the element type from `origArray`, assigns it to `typeToUse`, and passes that local to `Array.CreateInstance`. The local is never changed or used again, so I can pass `elementType` directly. The copy length stays `Math.Min(origArray.Length, desiredSize)`, so growing leaves defaults at the end and a size of 0 still gives an empty array.

In the zoom handler, the `myCAD1.Width<5000` check, the doubling and the `AdjustCanvas()` call stay as they are. Dropping the `(double)` cast only keeps behaviour if `Zoom` is already a double. If it were an integer or float type, the cast would change what the multiplication produces and whether the assignment compiles. I still need to confirm the property's declared type. A test that resizes an array up, down and to zero, and one that checks a single zoom step doubles `Zoom`, would pin down that nothing changed.